The interface helpers that turn microservice replies into a DataSet or DataTable each store the result in a local variable and return it on the next line. The wanted outcome is a direct return with identical behaviour. The aim is to reduce noise and quiet style warnings.

In this file, three methods deserialize a reply and branch on obj["success"]. On success, two of them call JsonData.ToDataSet(obj["data"]) and the third calls JsonData.ToDataTabelOneRow on the "data" object. Each puts the result in a local (subject or dt) that exists only to be returned. I want to return each call directly. The temporaries carry no name that explains anything, and the existing comments already say what the values are. The else branches, the try/catch that turns failures into null, and the deserialization stay as they are.

This is part of a wider cleanup. The sibling interface class gets the same return inlining, and elsewhere redundant ToString() calls on names go away, along with unused locals. No edge cases change: the same call runs, and its result or exception reaches the caller the same way. There is no behaviour for a new test to check. Existing callers should see the same DataSet or DataTable, or null.